Plugins often need to build a fresh matrix from computed values and column names that matches the kind of an input matrix. Today each caller has to repeat the instance-creation and setup steps, which is easy to get wrong, for example by forgetting to supply column descriptions. A shared utility for this is wanted.

Across plugins I keep seeing the same sequence. Call CreateNewInstance on the incoming IMatrixData and cast the result back. Set the main values. Assign ColumnNames. Then, if the author remembers, give ColumnDescriptions a matching length. I want a static helper next to the other utilities in PerseusApi.Utils. It takes a template matrix, a double[,] of values and a list of column names, and returns the new matrix. I use the template's own CreateNewInstance instead of constructing a concrete class, so whatever IMatrixData implementation the caller has is preserved. Descriptions become one empty string per column name, which keeps names and descriptions aligned.

The helper does not check that the names list matches the value array's column count. Callers own that, though it probably deserves a look. In the matrix implementation, the private categoryColumns field becomes a public CategoryColumns property, and every use updates with it, including ExtractRows and the clearing code. A test should confirm three things: the result comes from the template's CreateNewInstance, the values and names round-trip, and ColumnDescriptions has the same count as ColumnNames, all empty.